When a QR code is scanned from the city HUD, no result screen appears: not for a new code, not for a code already scanned, not for one that fails. Players should see the right success, already-scanned or failed menu so they know whether tickets were awarded.

FirstScene builds the persistent managers on a root object and adds QRManager with nothing else set on it. QRManager probably picks a result menu by loading a prefab from a resource path it holds in fields. Since nothing fills in those paths, it has no menu to instantiate after a scan. The simplest fix is to keep the component returned by Add<QRManager> and set successfullyAddNewCodeMenuResource, alreadyAddedCodeMenuResource and failedToScanCodeMenuResource to the prefab paths under Prefabs/Menus. This matches how FirstScene already sets up components in code rather than in a scene. The spelling "CodeScannedSuccesfullyMenu" has to match the prefab name exactly, or the load fails.

A test should scan codes and check which menus exist and how tickets change. Two new codes should add their tickets and show their success screens in turn. A repeated code should show the already-scanned menu. An unknown code should show the failed menu, but not on top of a better result. A new code should replace a failed screen at once. A code read from a link should use the text after its '='.